The protocol parser and answer composer in the DUCP adapter use cryptic or misleading local names such as sc1, sc2, wx, wur, wus, wud, wka and screenField1. The loop over the allowed alignments of a canvas field even calls its source colorMatrix. The public ComposeAnswer method names its parameter ServerAnswer, the same as its type. This makes the request handlers hard to read and easy to misread. The names should say what the values are, and the parameter should follow normal casing. Parsing and the composed answers must behave exactly as they do today.

The request handlers in this parser read fields out of wkarray and build screen elements from them. The logic is fine, but the local names make it hard to follow. The CNV handler builds a ScreenCanvas in sc1. The CEM handler walks field 10 character by character into AllowedAlignments, yet it calls that string colorMatrix and each character wa. The comment above that loop already says each character is an alignment, so the name contradicts the comment. The second CEM branch parses a 1-based field number into wx. The FLD range parsing uses wur, wus and wud for the slash position and the two halves. The font code from field 13 sits in wka. VAL keeps the peeked field in screenField1, and COL builds its column in sc2.

The fix is to rename these to say what they hold: canvas, alignmentCodes and alignmentCode, fieldNumber, slashIndex with rangeLow and rangeHigh, fontCode, topField and screenColumn. No expression, cast or condition changes. The cast to ScreenCanvasFieldAlignment stays, and so does the subtraction of one when indexing Fields. The check that the text after the slash is non-empty, the subtraction of 4 after setting the pale yellow background, and the "*ANY" branch all stay as they are. I keep wkarray, wkarraymax and wkresult as they are. They run through the whole file, and renaming them would turn a focused readability pass into a much larger edit.

For ComposeAnswer, the parameter ServerAnswer has the same name as its type. Inside the method, ServerAnswer.Data and ServerAnswer.RawData resolve to the parameter, but a reader has to stop and work that out. Renaming it to serverAnswer follows the usual camelCase convention and removes the ambiguity. Because the method is public and static, any caller that passes the argument by name would stop compiling. I still need to search the solution for such calls. Positional callers are unaffected.

I must watch for collisions inside each case block. C# case sections share the switch scope unless they are braced. So a new local such as canvas, fieldNumber, fontCode or topField must not clash with a name declared in another case of the same switch, or with a field. The COL handler already wraps its body in braces, which keeps screenColumn local. For the others I need to check that the compiler accepts the names. rangeLow and rangeHigh are locals, and sf1.RangeLow and sf1.RangeHigh are properties, so they differ in case and in access path. There is no conflict there, but I keep the property assignments exactly as they were.

I am deliberately not touching the behaviours the comments describe, even where they look odd. One is how a blank range field ends up copying an unset RangeLow. Another is that a font value still above 3 after subtracting 4 matches no case. Changing either belongs in its own change with its own reasoning, not in a rename.

Since nothing should behave differently, the existing parser tests are the main guard, and they should pass unchanged. Where coverage is thin, I want tests that pin current output. A CNV request should give the expected rows, columns and editable flag. CEM field 10 characters should map to the same alignments. FLD range strings with and without a slash should give the same RangeLow and RangeHigh. A font code of 4 or more should set the yellow background. VAL with "*ANY" should add one empty value. Each COL code should map to its alignment and data type. ComposeAnswer should append the carriage return only when RawData is false.